Progress reporting during bundle downloads is broken: the loading callback fires essentially once, then nothing until the download finishes, so any progress bar stalls. Both download paths in BundleLoader should report the download's progress every frame while it runs.

Each download loop in BundleLoader calls loadingAction(download.progress) and then yields the WWW object itself. Unity treats a yielded WWW as "wait until done", so the coroutine resumes only after the download finishes. By then isDone is true, the loop exits, and loadingAction has seen only the first, near-zero value. The loop looks like polling, but it never actually polls.

I could drop the loop and yield the WWW once, but that removes progress reporting entirely, which is the point of the callback. Instead I keep the loop and yield null, so the coroutine resumes every frame and re-reads download.progress until isDone flips. The comment above the first loop should then say progress is reported once a frame. The second download loop further down has the same pattern and needs the same fix. If a cached download is already done, the loop is skipped, as it is today. A test should check that loadingAction is called several times during a nontrivial download, with values that do not decrease.